The daily quest fixture (craft three Planks for 200 coins) is built in two places: once in the adventure quest tests and again, copied field by field, in the preset-writing helper of another test file. Keep a single definition that both share, so the two cannot drift apart.

Today ReceiveDailyQuest in the adventure quest tests builds a QuestGoal2 on the CRAFT_ITEM event. The goal uses OpEqual, value 20 and a Count counter of 3, and it sits inside a QuestStatic with database ID -1, a BooleanAND goal set and a 200-coin reward. The method wraps this in a Quest, sends it to the server through ClientResponseRequestQuests and returns it. The preset-writing helper in the other test file repeats the same construction line for line and adds the quest straight to the stored player's active quests. That helper never goes through the server.

I'll split building from delivery. The building moves into an internal static DailyQuest that returns a fresh Quest.Create(daily) on each call. ReceiveDailyQuest calls DailyQuest and then does the server command as before. Making ReceiveDailyQuest itself shared would not work, because the preset path must not touch the server. Each call creates a new instance, so a preset never shares quest state with a live test. Tests should confirm that the preset-loaded quest and the received quest still have the same goal and reward.